When a player enters Team Battle from the login panel, the nickname carried into team creation is wrong: it is the panel's object name, not what the player typed. Separately, the Battle Royale countdown text is built but never shown on its button. Both should reflect the real values.

In the TeamBattle branch of the entrance handling, the code calls SetTempNickName(this.name). On a MonoBehaviour, this.name is the GameObject's name, so every player going into UI_CreateTeam gets the same meaningless nickname. The nickname the player actually entered lives in inputItem, so I pass inputItem.value instead. I should check whether inputItem can be empty at this point. If it can, an empty nickname would reach NativeDataManager, and whether that needs a default probably depends on how other entrance types handle it, which still needs a look.

The countdown method formats hours, minutes and seconds, prefixes them with the "activity_time" text, and builds timeStr, but then drops it. I assign it to m_labelBattleRoyaleTimeBtnLabel.text so the button actually shows the time. A test should check two things. First, entering TeamBattle stores the typed nickname. Second, after the countdown update, the Battle Royale label reads the prefix followed by a zero-padded time.